Other units in the project refer to parts of the action-bar framework that this file does not declare, so they do not compile. Missing today: a designer notification hook, the registry of named bar styles with an XP style, the list of open action menus, the menu hook message, a drop-down action menu, a colour-map component, a control that shows one action client on a bar, and a way to ask whether a bar is being designed. The action client's class reference is also expected under a different nested name. Each piece needs only simple, sensible default behaviour.

Right now the file declares TActionClient with a nested class reference, MetaTActionClient. MetaTActionClientItem and MetaTActionBarItem derive from it and set their FClassParent to its Instance. Each one overrides the factory __n44d8890f883820620ec58307 to build its own item from a TCollection. The bar class that holds ActionClient and ActionManager has no direct way to report whether it is in design mode. None of the style, menu-list, colour-map or per-item control types exist, so any unit that names them fails to build.

The nested name matters because callers are probably writing TActionClient.ActionClientClass. A global using alias, which the project uses elsewhere, cannot be reached through the TActionClient qualifier. So I will rename the nested class to ActionClientClass and keep its body the same: the same type handle, the same parent TCollectionItem.hd.Instance and the same factory. The two descendants keep their own names and point at the renamed base and its Instance. Other references to TActionClient.MetaTActionClient in the project still need a search, because each one must change along with it.

For the bar, Designable will test TComponentHelper.get_ComponentState(this) for csDesigning, the same check TTabAction uses in its constructor. Next to it, in a separate namespace block, I will add small types. IActionBarDesigner has one Modified method. TActionBarStyleEx is abstract with GetStyleName, and TXPStyleActionBars returns "XP Style", since drawing here goes through WinForms' own renderer. TActionBarStyleList is an empty TStringList. TMenuList gets a typed indexer that casts base[Index] to TCustomActionMenuBar. HookMessage wraps a tagCWPSTRUCT. TCustomActionPopupMenu is just a constructor on top of TCustomActionMenuBar. TCustomActionBarColorMap is a Component that registers through TComponentHelper.Create, guards Dispose with a flag and calls Destroying. Its colours default to clBtnFace, clMenu and clMenuText, and it carries its own ColorMapClass metaclass under TComponentClass.

TCustomActionControl is a TGraphicControl that defaults to 60 by 22. Setting ActionClient copies the client's Caption and Action when the value is not null, and then invalidates. Click calls the client's Execute only when the client has no Action; otherwise it defers to base.Click, which I expect to run the linked action. Paint fills with Color. A separator client gets a clBtnShadow line at mid height from 2 to Width minus 2. Any other client gets its caption at x 4, vertically centred, in clBtnText, or clGrayText when disabled. Stripping every "&" also removes a literal doubled ampersand. That is a simplification, and I accept it for now. Its metaclass derives from TGraphicControl.vh with parent TGraphicControl.vh.bvk. Those names are unclear to me, so I will follow how sibling control metaclasses use them. I also need to check whether that base already has an Instance, because then the field needs new.

Edge cases: ActionClient set to null keeps the old caption and action, clears the reference and invalidates. Click with no client falls through to base.Click. Designable changes only when the component state changes, so it is not cached anywhere.

Tests should check these points. Designable is false for a bar built at runtime. MetaTActionClientItem.Instance and MetaTActionBarItem.Instance report ActionClientClass.Instance as their class parent, and the factories still produce the right item types. A control given a client copies its caption, and clicking it runs the client when there is no action. The colour map's default colours and the XP style name are as stated. The TMenuList indexer returns the menu bar that was added.